In the measurement domain models, the Environment alias points through a relative Assets namespace path. The Environment type is meant to sit directly under MeasurementCommon.Domain.Models. Imports of CustomFields and QualificationAssessment are also no longer needed. The models should compile cleanly against the reorganized namespaces.

This file holds more than one namespace block. The first block, for MeasurementCommon.Domain.Models.Measurements, imports MeasurementCommon.Domain.Models.CustomFields and MeasurementCommon.Domain.Models.QualificationAssessment. Nothing in the measurement set entity probably refers to those anymore, so I drop them. If either namespace is gone from the project, the build fails, so removing them is required rather than cosmetic. Before I do, I still need to check that no type from them is used in this file.

The second block aliases Environment to Assets.Environment, a path that resolves relative to the enclosing namespace. The Assets model file is getting its own alias pointing to MeasurementCommon.Domain.Models.Environment. I'll use the same fully qualified target here so both files refer to the same type and the alias still beats System.Environment. A relative alias would break again on any further move, so I prefer the qualified form. A compile of the domain project is the real check, plus a quick look that Environment members used here still resolve.